When a shuffled exam version is synced again, answers that already had a place get scrambled, while answers without a place keep a meaningless order. Re-syncing should leave existing answers where they stood and place only the new ones at random, so students' versions stay stable.

In the shuffled branch, `order` is meant to hold the free answers that already have a position in `currentPos`, sorted by it. Each answer still lacking a position should then be dropped in at a random index from 0 to `order.Count` inclusive. The two filters are inverted. The base list takes the answers whose position is null, so sorting by `currentPos` sorts nothing. The answers that do have a position are the ones inserted randomly, so any re-sync of a shuffled version reshuffles it. The fix is to swap the `is null` and `is not null` tests. The surrounding logic, including random insertion so a new answer can land at the end, already matches the comment.

`order` still ends up with exactly the members of `freeIdx`, so its length still equals the free slots. The test should cover a case where every free answer already has a place. With a fixed answer at index 1 and free answers at 4, 0, 5, 2 and 3, `PlaceAnswers` should return those same places unchanged even under `new Random(1)`.